When a station is deleted in a session where other stations were already renumbered, the transfer schedules held for those renumbered stations (written on Complete) still reference the deleted station's number. They should stop referring to it, matching how a schedule file reads an entry for a dropped table: empty. The deleted station's own held schedule should also be discarded.

Right now, when SSCommon.DeleteNodeNo succeeds for strNo, all that happens here is that the number goes into m_DelTerList, followed by the SettingFileList reload. Meanwhile SSCommon.g_RenumberTransferSched keeps TerminalDataList schedules for stations renumbered earlier in the session, and those are only written out on Complete. So a held schedule can still point at strNo after that station is gone, and that stale reference ends up on disk. The held entry keyed by strNo itself also survives and would probably be written for a station that no longer exists.

My fix is to remove strNo's own entry from the map, then loop over the remaining held schedules and, for each non-null one, call UpdateScheduleTransferTermNoDataNewIX with the new number set to string.Empty and the final flag true. That blanks the reference in place rather than dropping the entry. Blanking matches how a schedule file reads back an entry for a dropped table, so the held data and what a reload would produce stay consistent. I need to check whether that trailing flag is the right mode for a blanking call. Because Remove runs first, the loop never touches the deleted station's own schedule, and I copy each value into a local only because the call takes it by ref. A test should delete one station after renumbering two others, then check that the deleted station's key is gone and that the others hold an empty number where strNo used to be.